Fonts loaded from embedded resources into the in-memory font collection can render wrongly or crash the program after they load. The unmanaged buffer holding each font's bytes is freed as soon as the font is registered, but the collection still reads from it. The loaded fonts must stay usable for the whole life of the program.

Right now the loader copies the font resource into a buffer from Marshal.AllocCoTaskMem. It passes that buffer to AddFontMemResourceEx and to pfc.AddMemoryFont, then calls Marshal.FreeCoTaskMem on it at once. The comment claims this spares memory. But PrivateFontCollection.AddMemoryFont does not take its own copy of the data. It keeps reading from the pointer whenever a FontFamily from pfc is used to draw or measure text. Freeing the buffer leaves the collection pointing at released memory. Depending on what reuses that memory, this gives garbage glyphs, exceptions, or access violations.

The fix is to keep each buffer alive. I add a static list, fontBuffers, and store the pointer there instead of freeing it. I choose this over freeing the buffers when pfc is disposed because pfc is a static that lives for the whole process, so nothing ever disposes it. Loading several fonts means several buffers, and a list holds all of them. The memory used is just the total font size, which is fine. A test should load a font, force a GC, then draw with it and confirm it renders.